Tests written for the gameplay city need to start with a city the player can already tap in. Getting there means pressing the title's start button, then closing the login bonus and the first-play policy popup, and both appear with some delay. Today every test repeats those steps itself, which is brittle. The shared test base should offer one way to enter the city and a way to wait on a condition across frames.

The abstract GameTest base already provides ToTitle, which asserts that "Title" exists, and TextAt for reading a Text component at a path. It has nothing that goes past the title screen or waits out asynchronous UI. The new HUD and gameplay tests all need a tappable city. The login bonus menu and the policy window show up a few frames apart, and their order depends on whether the bonus is granted that day. So I'm avoiding a fixed sequence of clicks. Instead I poll: on each frame I try clicking both close buttons, ignoring failures, and stop once GamePlayView reports IsGamePlay and IsTapOn and not IsTimeStop. GamePlayContext.Instance or its view may still be null while loading, so that check must guard against null.

WaitUntil counts in frames, at 30 per second of game time, calling Host.Frame between checks and checking one last time at the end. The game-time bound keeps a test that fails from hanging. EnterCity gives it 30 seconds, since loading may take a while. Tests such as EnterCityShowsHudAndFirstLoginBonus still use WaitUntil directly, so they can make assertions between the individual popups.